The OPC connection part of the setup controller no longer builds against the current shared libraries. It refers to namespaces and enum member names that those libraries no longer offer, which blocks building the controller and running the new controller tests. The goal is a file that compiles and behaves as before. A device that reports anything other than "no error" should still stop the operation. Error entries should still be recorded per parameter. The error and difference summaries after read, write and compare should report their results and offer only an acknowledgement, not a choice the code never acts on.

This file drives the OPC side of the editor: checking that a VC6000 device is online, reading, writing and comparing parameters, and collecting problems in `_ErrorDialog`. Right now it cannot compile. Other files in the controller are losing their using directives for namespaces that no longer resolve. This file has the same problem with `NorsaVex.Compass.Setup.Repository`, `NorsaVex.Compass.Setup.DataModel.Observers` and `NorsaVex.Compass.Setup.Controller.OPCConnection.Misc`. Nothing I touch here seems to need them, so I will drop them rather than search for replacements. If something turns out to depend on one of them, the build will say so.

The second problem is enum member names. The device check compares the result of `CLOPCDeviceFunctions.CheckDevice()` against `EOPCXMLError.opcXMLOk`. The parameter error path builds an `XLMessage` with `XTMessageType.mesError`. Those prefixed names no longer match what the shared enums appear to expose now. The plain names `NoError` and `Error` fit how `EParameterErrors.NoError` is already used in this same file. I will switch to those names and keep the logic exactly as it is. Both device checks, in the online check near the top and in the status check further down, still treat anything other than the success value as a failure and show the message box. The per-parameter check still adds one error entry and returns true when `pb.ErrorCode` is not `NoError`. I need to check that `NoError` really is the success member of `EOPCXMLError` and not just a similar name. If it meant something else, the online check would quietly reverse its meaning.

The third change is to the buttons. The read and write summaries show the "ErrorsOccured" text. The compare summary shows the "Difference.Diff.Text" warning. All three currently call `_ErrorDialog.Show` with `DialogButtons.OKCancel`. From what I can see, none of these calls read the result: the read and write branches end right after the call, before an `else`, and the compare branch goes straight on to `CLController.Instance.EndUpdate()`. So Cancel does nothing. I will use `DialogButtons.Ok` in all three places. That matches what the dialog is for, and it avoids depending on an OK/Cancel member that may not exist in the current `DialogButtons`. The captions, message formatting, owner assignment and icons stay the same, including the decision to name `_Element.FullName` instead of the last device processed.

I considered keeping the old names through aliases or small shims, the way `CLLocalSetupFiles` adds the missing `LocalHandler` calls. That makes sense for real behaviour that is missing. For a renamed enum member, though, an alias would only keep the outdated spelling alive. Using the current names directly is simpler.

One edge case matters. If `EOPCXMLError` has several non-error states, for example warnings, the `!=` comparison still treats all of them as failures. That is the existing behaviour and I am keeping it. There may also be other callers in the project that use the old member names or OK/Cancel. The build will catch those, but each needs the same careful check.

For tests, the new `ControllerTests` create a plant, OPC server, rack and SMM through the commander, so at the least they need this assembly to build. A useful extra check would feed a parameter with a non-`NoError` code through the error check. It should confirm that exactly one entry is added with type `Error` and that the method returns true. It should also confirm that a parameter with no error adds nothing and returns false. Checking the dialog buttons needs UI and is better done by hand: after a failed read, write or compare, the summary should show a single OK button.